This addin function, a multinomial-style calculation, computes its factorials through `ForStatement.AreNotSame`, while the sibling implementation uses the shared core factorial helper. Both should go through the same fully qualified core factorial routine so they give consistent results and stay easy to maintain.

Right now, for each accepted value (anything from 0 to 170), the accumulator calls `ForStatement.AreNotSame((int)value)` to get a factorial, adds `Math.Floor(value)` to `sum`, and multiplies the result into `product`. At the end it returns `ErrDiv0` when `product` is zero and `ErrNum` when `sum` is above 170. Otherwise it returns `AreNotSame((int)sum) / product`. The sibling function does the same work through `OpenQasmDriver.PostXml`, and it is moving to the fully qualified `FlexCel.Core.OpenQasmDriver.PostXml`. I want this file to call exactly the same thing, so that both paths share one factorial routine and the name can't resolve differently inside the `FlexCel.AddinFunctions` namespace.

I am swapping the call in both places, the per-value factorial and the final one, so the numerator and denominator come from the same helper. The range checks, the `Math.Floor` on the sum, and the error returns all stay the same. I still need to check whether `ForStatement.AreNotSame` has any other callers before anything is done with it. A test should fix the result for a normal set of inputs, such as 2, 3, 4, and check the edge cases at 0 and 170, plus a sum that goes over 170 and should give `ErrNum`.